The outgoing-letter test stops at checking that printing links to the Word print page. It never opens that page, changes the letter text in the editor, or confirms the edited document is saved. So a broken print-edit-save step would go unnoticed before the letter is sent.

Right now the test registers a letter and checks the "با شماره <number>ثبت شد" message. It clicks btnPrint for the first recipient and asserts that the HTML contains the WordContainerOutPrint.aspx link. Then it goes straight to Send with "2" and checks that SendStatus in Output becomes 5. The Word container page itself is never exercised. I want the test to follow what a user does: open WordContainerOutPrint.aspx with the same ID, post btnChange to enter edit mode, and save a small docx containing the @Shomare and @Emza placeholders through the editor helper.

The check is on the database, not the page. I look up the Matn row joined to the Output row by SHOM_SABT and the type code, date and time, then compare the stored blob's length to the bytes I sent. A length match is a cheap way to show the saved document arrived intact without parsing docx. Afterwards I reload pPrintAndSendLetter.aspx with the number so the Send step starts from the page it expects, and the existing SendStatus assertion stays as it is.